Skill_F100025 calls ShootRayHandle with a named argument, velocity, that no longer matches the parameter name. The call needs to match again so the skill compiles and keeps firing its ray at the player in Common scenes. Skill_M200001 makes the same call and needs the same fix.

In Common scenes this skill fires a ray through ShootBulletController.ShootRayHandle. It aims at the player's mainBody effectPoint, moved by a random horizontal offset from Range(-50, 50) and 230 upward, and passes 600 as a named argument, velocity. It then rolls the cooldown again with Range(10, 15). The parameter is now called speed, so a named velocity argument no longer binds and the call will not compile.

The simplest fix is to rename the argument to speed and keep the value 600. Passing it by position would also work, but it depends on parameter order and drops the readable name. Skill_M200001 has the identical line, so it gets the same edit. Other callers that still name velocity probably exist and need a search. Compiling checks the rename. A test should check that the speed passed is still 600 and that the cooldown roll stays in Common scenes only.